Two spots in this form store a dialog result in a local variable that is never read: the import-error message box and the sign-data preview dialog. This triggers unused-variable warnings and makes a reader wonder whether the result was meant to be checked. The warnings should go away and the behaviour should stay exactly as it is.

In the import catch block, the exception is logged and then its message is passed to Util.ShowMessage with only an OK button, and the return value goes into userResult. OnPreviewDataClick builds a SignDataPreviewDlg from previewBytes, shows it modally, and keeps the result in result. Neither variable is read afterwards. With OK as the only button the result can carry no decision, and the preview dialog only displays data. So the assignments do nothing except raise compiler or analyzer warnings and hint at a branch that does not exist.

I plan to call both methods as plain statements. I am not using discards or pragma suppression, because a bare call shows most clearly that the result is ignored. Both calls still run, so the message box and the modal dialog appear as they do now. Nothing else needs to change. No test is needed beyond checking that both dialogs still show and that the warnings no longer appear.